The service's installer hooks, the after-install and committed steps, have no test coverage. If the service executable stops working with the standard install tool, nothing catches it. I want a test that runs the real install tool against the built executable and confirms both hooks fire.

The test class already covers the registry error-info path and the running FTP server. Nothing checks that FTPUtilityService.exe still works with the installer tool. The hooks probably write trace output, so I'll run installutil under mono from the test's base directory, the directory the build copies the service into. Stdout gets redirected and read fully before WaitForExit, so a full pipe buffer can't deadlock the test. Then I assert a zero exit code and that the output contains both "OnAfterInstall" and "OnCommitted".

Calling the installer class in-process would be lighter, but it would skip the tool's own discovery of the installer. Running the real tool is closer to how the service actually gets installed. The installutil path is hard-coded to the mono 4.5 location, which ties the test to that layout. I still need to confirm that the hooks really print those names to stdout.